Damage from a skill that has no attacking character throws a null reference in Character.CalcDamage, so the hit never lands. This happens with level props and traps placed in a scene. Such hits should still deal the skill's own physical and magic damage.

Right now CalcDamage adds skillCfg.dmgPhysics to attacker.GetPhysicsAttack() and skillCfg.dmgMagic to attacker.GetMagicAttack() without checking attacker. A caller that has no owning character passes null for attacker, and the method throws before it reaches any defence or buff maths. This is probably a level prop that a designer drops into a scene. The fix is to treat a missing attacker as contributing zero attack, so the damage comes only from the skill config. I don't want to return early or skip the hit, because the target's defences and the rest of the calculation should still apply.

Anything further down CalcDamage that touches attacker, such as the player bonus-buff section, still needs a check for the same null case. So do overrides in subclasses. A test should apply a skill with a null attacker to a character and assert that no exception occurs and HP drops.